The sale-screen test classes each carry their own private copy of the same helpers: opening the POS screen, typing a product, pressing a key, clicking Aceptar, reading a private field, answering modal dialogs on a timer, and catching a report preview. The copies have already drifted. One typing helper ignores quantity, and another spells out the button type in full. Each fix has to be made several times, and one test class borrows the preview helper from another. I want one shared set of these helpers that every sale-screen test uses, with no change to what any test does.

In this test class the helpers are static members of the class itself. Field and Call reach private members by reflection using the Any binding flags. Key drives frmMainPOS_KeyDown. Aceptar clicks the "&Aceptar" SimpleButton. Type sets the quantity, writes the code into txtSku and fires txtSku_KeyPress with Enter. Answer<T> starts a 100 ms timer that acts once on each visible form of type T. Pos creates frmMainPOS and makes it CApp.MainForm. Preview is the odd one out. It is internal rather than private, which suggests at least one other test class calls it through this class's name. It polls every 50 ms, dismisses Mono's MessageBoxForm, pulls the "lines" list out of the PrintPage handler's target, and closes the PrintPreviewDialog.

The sibling test classes repeat most of this almost word for word, with small differences. One has a Type with no quantity parameter. Another writes Aceptar with a fully qualified DevExpress.XtraEditors.SimpleButton. The bodies otherwise match, so the duplication costs more than it gives, and the borrowed Preview ties one test class to another for no good reason.

I will put all of these helpers, Preview included, as public members of one static class, PantallaPos, in the test namespace. That class gets its own Any constant. Each test class then pulls the helpers in with `using static RallaTor.Tests.Tienda.PantallaPos`, so every call site (Key(pos, ...), Type(pos, ...), Answer<...>(...), Pos()) stays exactly as written. I prefer this to a shared base test class. The test classes probably already have their own setup and inheritance, and a static import needs no change to class declarations. It also leaves helpers that only one class uses, such as Rows, where they are.

Some details need care. The shared Type takes cantidad with a default of 1, so the class whose copy had no quantity parameter still compiles. That copy never set txtCantidad, though, so those tests now also set the quantity to 1. I will check that this matches what those tests assume. A member declared in a class always wins over a statically imported one of the same name, so any local copy I miss would quietly shadow the shared version. I will remove every duplicate fully. Any caller that reached Preview through this class's name has to be pointed at the shared class or switched to the static import. I also need to check whether this file still uses Any, or any of its usings, once the helpers are gone, and tidy accordingly.

No test should change behaviour, so the existing sale-screen tests are the check. They must compile against the shared helpers and pass as before. The main things to watch are the preview-based report assertions, which depend on the 50 ms Preview timer still answering the no-printer message box, and the dialog-driven flows that rely on Answer acting exactly once per form.